Several local variables in the dial-in selection form carry names that misdescribe what they hold, and this makes the code harder to follow. The before/after snapshots in ShowModal are named as if they held only "primary" DNR IDs. The alternating-row toggle is misspelled and reads as "highlight", when it really tracks odd versus even rows. The loop index in saveDialInSelectionStatuses is called a selected index although it is just each row's position. The names should say what the values actually are, so readers are not misled. Behaviour must not change.

ShowModal takes a string snapshot from selectedDnrIdList(conference) before and after ShowDialog. It sets IsEditDialInNumbersFeatureUsed when the two snapshots differ. The names primaryDnrIdsBeforeEdits and primaryDnrIdsAfterEdits suggest the snapshot is limited to primary numbers, but nothing in the comparison itself depends on that. What it records is the dial-in selection. I'm renaming the two to dialInSelectionBeforeEdits and dialInSelectionAfterEdits and keeping the comparison exactly as it is.

In addDialInsToLists, hightlightItem is misspelled and also inverted in meaning. When it is true the row gets LIST_VIEW_BACKGROUND_COLOUR_NORMAL, and when it is false the row gets the HIGHLIGHTED colour. So "highlight" is the wrong word. The flag just alternates per row, starting false for the first row. isOddRow describes that without implying anything about colour. I'm keeping the same branch-to-colour mapping so the first row stays highlighted. Swapping the branches to make the name "fit" would change the visible striping, which I don't want.

In saveDialInSelectionStatuses, selectedIndex is item.Index for every item, checked or not. Calling it "selected" confuses it with ListView selection. rowIndex matches the existing comment that row order mirrors AvailableDialInList. The same naming is probably being applied in the conference-picker form, where selectedConferenceIndex becomes selectedRowIndex because the value is a row index rather than a conference index. Keeping the vocabulary consistent across forms is the point.

These are purely local renames, so nothing outside each method needs updating. I still need to check that no other reference to the old names remains in the file. There's no new behaviour to test. Existing behaviour is worth pinning down, though: Back leaves the flag false and a changed selection sets it. Alternating colours should start with HIGHLIGHTED. Checked states should map to AvailableDialInList by position.